The Amplifier Settings master form still binds its node as the old CrownMCBase type. The other MCH master forms are moving to the TelriTo node type in the PelmeFen namespace. This form should do the same, so all the master forms share one node type.

Today the Amplifier Settings form keeps a private CrownMCBase field. In its constructor it casts the first valid entry from CrownUtils.GetFirstValidNode(_NodeList) to that type. The sibling forms are changing to cast to TelriTo instead: the CobraNet input routing, source selector, input processing and panel forms. Once they do, this form would be the odd one out. If the nodes in the list are really TelriTo objects, casting them to CrownMCBase may fail or bind to the wrong type. So I change the field type and the cast to TelriTo and import PelmeFen, the way the sibling forms do.

I keep the cast-and-store pattern instead of redesigning node lookup, because every sibling form uses it. The rest of the file calls methods on node, and each of those calls still needs to be checked to confirm TelriTo offers it. A test should open this form with a TelriTo node and check that it binds. It should also open the form with an empty list; the lines here do not show how the form behaves when node stays null, so that case still needs a look.